Saving a Clube de Benefícios record, on both insert and update, passes the TipoClubeBeneficios property to the database as-is. When that type has no real value set, the stored value is wrong. The record should be persisted with the type's proper default value.

Both the insert and the update path build a parameter list straight from the pClubeBeneficios entity, and TipoClubeBeneficios goes in raw. It sits beside CodigoTabelaFinanciamento, Apolice, TipoCalculo and the other fields. TipoClubeBeneficios is probably an enum or a nullable type. Handing it over directly means an unset or default value reaches the database in a form the column or the stored procedure does not expect, possibly null or the enum object itself instead of its underlying code. The ToDefaultValue() extension already exists elsewhere in the project, so I convert the value through it in both calls rather than writing new mapping here.

I need to confirm that ToDefaultValue() supports the actual type of TipoClubeBeneficios and what it returns when the value is unset. TipoCalculo and TipoBaseCalculo may deserve the same treatment, but I leave them alone until I have checked. A test should save one record with a defined type and one with an unset type, through both insert and update, and assert the stored column value each time.